The service-layer approval rule wrapper has stopped building. The business-layer approval rule now defines its own nested enums for rule status, process type, rule object, filter and validation result, rather than using the ones the service layer exposes. As a result, passing values straight between the two layers no longer type-checks. I want the service-layer approval rule to keep its existing public surface and behaviour: the same enum types on its properties, its filter constructor and its Create/Update/Archive results. Callers above the service layer should not notice the split between the two layers' enums.

Right now SlApprovalRule is a thin pass-through over its business-layer Target. The Status, NewVersionStatus, ProcessType and ApprovalRuleObjectId properties return and assign Target's values directly. The filter constructor hands its Filter argument straight to new ApprovalRule. Create, Update and Archive return whatever Target returns. All of that only works while both layers agree on a single enum type for each concept. Now that ApprovalRule carries its own nested StatusOfRule, ApprovalProcessType, ApprovalRuleObject and Filter types, and its own validation result, none of these assignments compile, because C# has no implicit conversion between distinct enum types.

The fix belongs at the boundary, inside each accessor. The getter converts the business value into the service-layer enum. The setter converts the service value into the matching ApprovalRule.* enum. The constructor converts its filter before passing it down. The three lifecycle methods convert the returned result into the service-layer ValidationResult. Other wrappers that share the same namespace have the same problem, and a name-based mapping helper is available for cases where the numeric values of two enums differ. For the approval-rule enums I plan to use plain casts instead. The two sides are probably declared with the same members in the same order, so an explicit cast is cheap and easy to read. The step wrapper and the query object for approval rules should follow the same convention, so the family stays consistent. Where a pair of enums does not line up numerically, the way the shipment status and stock distribution results seem not to, a name-based mapping is the better tool.

The risk of a numeric cast is silent drift. If someone later reorders or inserts a member on one side only, the cast still compiles and quietly maps to the wrong value. An out-of-range number also passes through as an undefined enum value instead of failing. Before I commit to casts, I still need to confirm that every member of each business enum has the same underlying value as its service-layer counterpart, and that includes Filter, which selects which query the constructor runs.

Other things have to change alongside this. The approval rule step wrapper's StepType and ProcessType, its filter constructor and its result methods need the same treatment. So do the query-side approval rule object, the fleet import approval rule, and the other service wrappers whose business types gained their own enums. Every service-layer file that references the business layer's enums needs the same check. The read-only properties, NumberOfRequiredApprovers, NumberOfSteps, DepartmentCode and CompanyCode, are not affected.

A test should round-trip every member of each enum through each property: set a service value, read back the business value, then read the service value again. That pins the correspondence between the two layers. The test should also check that each filter value constructs an ApprovalRule with the matching business filter, and that every business validation result maps to the service result with the same name.